The zero members of the SolitaireTimeType and SubInfoActivityType enums have been renamed, but the solitaire activity message class still refers to the old TimeException and DNone names. It no longer lines up with the enum definitions and probably will not compile. The TimeType and ActType fields should default to the renamed zero members. Hashing, writing, sizing and merging should keep treating that zero as unset. This matters because the project has to build, and the wire bytes and the default semantics of these messages must stay exactly as they are now.

Right now the message class uses SolitaireTimeType.TimeException as the default for timeType_ and SubInfoActivityType.DNone as the default for actType_. It refers to those same members in five places each: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. Each check follows the same proto3 rule. A field is hashed, written (tag 32 for TimeType, tag 160, 1 for ActType), counted in the size, or copied over in a merge only when it differs from its default. The doc comment on TimeType says this directly: the default is never serialized or hashed, and a merge cannot copy it over another value.

The enums themselves now use prefixed zero names, SotttZero and SbiatZero, so the old names are gone. The same pattern shows up in the related message files. ActGameCfgType goes from CfgUnknown to AgctNull, PluginEffectTimeType from EpetAlways to Awary, and ClanPlanTimeType from ClanPlanTimeNone to CpttZero. SubInfoActivityType had two different zero names in use: this class used DNone, while ActGameConf used SubinfoActivityUnknown. That mismatch alone suggests the enum and its users had drifted apart. Both places should end up on SbiatZero.

I will swap the references to the new member names everywhere they occur and keep the structure as it is. Another option is to compare against a cast zero or default(SolitaireTimeType). That would not depend on what the member is called, but it breaks from how every other generated message in the project states its default, and the related files all keep the named-member style. Named members also keep the comparisons readable. So this is a straight rename in every spot.

The main edge case is the numeric value. TimeException and DNone worked as proto3 zero values, because the comments describe them as skipped defaults. I still need to confirm that SotttZero and SbiatZero are 0 in the enum declarations. If either one had a nonzero value, a freshly constructed message would start writing that field. The old receivers would also read an absent field as a value the new code treats as set. If both are 0, nothing changes on the wire and merge behaviour stays the same. I will update the TimeType doc comment to name SotttZero. The ActType comment still says DNone is the default value, and that wording needs a look too.

Beyond this file, the related message classes get the same treatment. Any hand-written code in the project that names TimeException, DNone, SubinfoActivityUnknown or the other old zero names, for example in game logic or in switch statements, will probably break as well and needs a search. I should also check whether any code depended on those names for display or logging, since enum ToString output will now show the new names.

For tests, a default-constructed message should serialize to no bytes for these two fields, and CalculateSize should agree with what WriteTo produces. With TimeType set to a nonzero member, tag 32 and the enum value should appear. With ActType set, the two-byte tag 160, 1 should appear. A round trip should keep both values. Merging a message whose fields are at the zero defaults into one with nonzero values must not reset them. Two default instances should also hash the same.